The item-type model now uses language-specific values: PL/SQL, Transact-SQL and PowerBuilder items each get their own type rather than sharing generic names like SELECT, ROLE or DW_ATTRIBUTE. The PL/SQL parser still tags every SELECT statement it opens with the generic SELECT type. Its SELECT items should carry the PL/SQL select type so that anything filtering or displaying by item type sees them as PL/SQL. The parser's explicit, fully qualified `default(...)` fallbacks should also be made less tied to the return-value type names.

In this parser, two places open a statement scope for a select. One is the plain select entry. The other is the subquery operation part, where the scope is opened after the set-operator keywords and so covers only the operand. Both call CreateSQLStatementItemAndOpenScope(VEItemType.SELECT), so every select-level item gets the generic SELECT tag. The item types are being split by language: the Transact-SQL role target moves from ROLE to TS_Role, and DataWindow attributes move from DW_ATTRIBUTE to PBDWAttribute. PL/SQL selects should follow the same pattern and use VEItemType.PL_SQL_Select. I change only the argument. The scope handling and the comment about the operand stay as they are.

I considered adding a language flag to the item instead of switching the enum value, or mapping SELECT to the PL/SQL variant later on. The other grammars pass the language-specific enum value directly at the point where the item is created. Doing the same here keeps the pattern uniform and avoids a second place where types get rewritten. Anything that still compares item types against SELECT for PL/SQL input would stop matching. I still need to search consumers, such as lookups, icons and reports, for SELECT checks that are meant to cover PL/SQL, and decide whether they should accept the new value.

The other edits in this file are mechanical. The action code passes fallbacks like `default(Talmerex.VisualExpert.ParserManagerV2.OrderByLinksReturnValue)` into AddOrderByLinksToColumnLinks, AddRowLimitingClauseLinksToColumnLinks, AddColumnSourceLinks, AddTableSourceLinks and AddGroupByClauseLinks. I replace each with a bare `default`. In `x != null ? x.prop : default`, the compiler takes the type from the other branch, so the fallback is the default of the property's own type. If the property's declared type matches the type that was spelled out, the value passed is identical. The difference is that the call sites no longer hard-code the namespace-qualified return-value type names, so the model can be reorganised without touching these lines.

One edge case matters here: a target-typed `default` needs C# 7.1 or later. The parser project, and the other grammar projects getting the same treatment, must be on a language version that allows it. I should confirm that before relying on it.

The same cleanup belongs in the other grammar files. That includes the static returning clause, the error-logging and limit expressions, the subquery factoring statement, and the inline column constraints, which call AddToColumns. The enum renames have to be applied everywhere the old names appear, including the VEAttributeType values for the DataWindow update attributes. That is presumably already handled alongside the enum itself.

A test should parse a simple PL/SQL SELECT and a set operation such as a UNION of two selects. It should check that each statement item it produces has type PL_SQL_Select and that none has SELECT. It should also check that column-source, table-source, group-by, order-by and row-limiting links are still attached as before. That confirms the `default` changes did not alter behaviour, including the case where an optional sub-rule result is null. A Transact-SQL ALTER ROLE parse and a DataWindow attribute parse should likewise assert the renamed types.